The LoginService V1_37 module configuration still refers to the old install configuration mode. The launcher's shared enums now use different member names, so this configuration no longer builds. It needs to pick the product folder correctly and run its install-only steps under the current install mode.

Right now the configuration branches on `ConfigurationModeEnum.Install` in two places. The first picks the product directory: on install it uses `Module.UpgradeCode`, and in any other mode it uses `Module.Names.DistributionPackage`. The second is the early return after `UpdateConfigurationFile`, which runs in every mode. The launcher's contract enums are being renamed across the project. In `ProductService.Configure`, the default mode is now `ConfigurationModeEnum.Installer`, so the old member is probably gone and this file stops compiling.

The fix is to switch both comparisons to `Installer` and keep the meaning as it is. I could map the old name through a helper or keep an alias, but that would hide the rename and leave two names for one mode. Both checks must change together. If they diverge, the folder lookup and the install-only steps would disagree about which mode they are in. Other module-configuration versions probably need the same update. A test should pin down two cases. In `Installer` mode, the upgrade-code lookup and the install-only steps both run. In any other mode, the distribution-package lookup and `UpdateConfigurationFile` run before returning.